When a new station starts playing, the code that refreshes the live tile uses a local variable named TIleToFind, with a stray capital letter. The name reads like a typo and is inconsistent with the other names in the method. It should read cleanly so the tile-update code is easier to follow and maintain.

After setting NowPlaying, the method takes the first entry of ShellTile.ActiveTiles and stores it in TIleToFind. If that value is not null, it builds a StandardTileData with the "173-icon.png" background and calls Update on the tile. The odd capitalisation is only a naming slip. The variable is local and used in three places: the declaration, the null check and the Update call. I rename all three to TileToFind. Nothing outside the method can refer to it, so no other code depends on the old spelling.

This is a rename only and changes no behaviour. The comment above the block notes that First() throws when there are no active tiles, so the null check never takes effect. That issue deserves its own look and I am not touching it here. A behavioural test adds nothing for a rename. The check is that the project still builds and that playing a station updates the tile exactly as it did before.